Several test files build the same fake ARMROM.trace image by hand: a 0x40-byte buffer with one ASCII format string copied to offset 0x10 and written to disk. This code is repeated in the USB tests, the decode-from-file tests and the process-level test. I want one shared way to produce it, so the image layout is defined in a single place and the tests stay short.

In this file, two USB-decode tests each allocate a 0x40-byte array, copy a format string ("usb %d" and "n=%d") to offset 0x10, and save it as ARMROM.trace through h.Write. The decode-from-file tests have a private TraceImage helper that does the same thing with "val=%d hex=%x". Another test writes the image into a temp directory with "count=%u". If the trace layout ever changes, someone has to find and update every one of these copies. The shared Frames class already holds RomIndex(dir), which writes a fixture file and returns its path. So I'm adding a sibling RomTrace(dir, format) there, not keeping TraceImage private to one class.

RomTrace should take the directory rather than a Harness, because the process-level test has no harness and only a bare temp dir. It should return the path so callers can assign it straight to MainDlg.fileName[0], and that test can simply ignore the return value. Here I pass h.Dir. The file name stays ARMROM.trace, the offset stays 0x10 and the size stays 0x40, so the expected decode output should not change. The existing assertions are enough to check that.